Clicking a curve in an imported DXF drawing should select the whole connected contour on that curve's layer, but real drawings with bends are not handled reliably. Profiles built from lines joined by arcs need to come out as one complete contour, including an arc whose sweep runs across 0 degrees. Stray curves on the same layer and curves on other layers must stay out. The result must have the right length, because the contour drives the later drafting steps.

The existing test for ExtractCurves and ExtractConnectedContour builds a drawing in memory from plain Line entities on layers "Profil" and "Rahmen". It proves end-to-end chaining only for straight segments. Real profiles read from DXF have quarter-circle bends between leg, web and flange. Their arcs come from the reader, with whatever start angles, sweeps and orientation the file stores. The hard case is a bend whose sweep crosses 0 degrees. If the endpoint or connectivity logic assumes the start angle is below the end angle, or compares raw angles, it probably loses that arc and the contour stops early. I want to fix the matching in CurveHelpers so arcs join by their real start and end points whatever the angle wrap, not add special cases for lines against arcs. I also still need to check the exact cause there.

To pin this down, I am switching the test to read a small Profile.dxf with ReadAutodesk. The file holds leg, bend, web, bend, flange and a stray line on "Profil", plus a frame line on "Rahmen". The build has to copy it next to the test binaries, so the test project file needs an entry for it. The test clicks entity 2, the web, and expects six curves on the layer. It expects the contour in walk order: web, first bend, second bend, flange, leg. The total length must equal 150 plus 5π, which is two radius-5 quarter arcs. That catches an arc that is dropped and also one that is measured the wrong way around.